The auto-start flow in the stage select screen has no test coverage. A player picks auto start in the helper (striker) popup and confirms it in the auto-start settings. From then on, each return from a stage should restart the same stage. This path is easy to break, especially when the character runs out of stamina. We want a test that plays the whole loop: start, consume stamina, come back to stage select, and be refused by the server. The test should confirm that the client logs the refusal, turns auto start off, and stays on stage select.

The stage-select tests already cover starting a stage through the stage popup and the helper popup. Nothing exercises auto start. The loop is simple in principle. Pressing Button_AutoStart in PopupSelectStriker leads to the auto-start settings. Pressing its start button begins the stage. When the player later returns to SELECT_STAGE, the stage is started again. The restart does not check stamina on screen first, so the server is the one that decides. With stamina at 1, the first run should take it to 0. The second attempt should fail with MockStageNetworkHandler.ERROR_NOT_ENOUGH_STAMINA, and auto start should be switched off.

The scene builder is what makes this hard to test now. It hands autoStartController out as a plain given field under the popup. That does not look like the real layout: the settings popup is probably a separate AutoStartSetting object next to the helper window, shown after that window closes. Its Button_Start also has no click handler, so a press in the test would do nothing. I'll change the builder so that popup.autoStartController points to the AutoStartSetting child under the popup's parent. I'll also wire Button_Start to AutoStartStage. Without those two changes the test would only exercise a fake.

The test sets up a licence for RG01_St01 on EASY and sets the server character's stamina to 1. It opens stage select, clicks the first icon, and presses Button_GameStart in the stage popup. Then it presses Button_AutoStart on the helper popup, and Button_Start on the settings controller. At that point the last scene should be RG01_St01 and server stamina should be 0.

For the return trip I won't drive a real stage and reward screen. Instead I load SELECT_STAGE with "RG01_St01" directly, which is what the reward screen presumably does. I'll wait on UISelectStageModeManager.IsInit and run a few extra frames so the auto restart has time to fire. Then I'll check four things: the log has the "[Error] Request Stage/Start failed: " line with the stamina error code, InventoryOverflowManager.Instance.AutoStart is false, the last scene is still SELECT_STAGE, and stamina is still 0. The last check makes sure the refused request didn't charge anything.

One edge case matters here. If the restart fired before the screen had finished initialising, the test could pass or fail by timing alone. Waiting for IsInit first, then running frames, avoids that. Checking the log prefix rather than the whole line keeps the test from depending on how the error message ends.

While in the file, I'll tidy up the two elite tests. Both look up the EliteStage_0 icon with the same lambda. I'll pull that lookup into a shared static property so it lives in one place and the lambda parameter name is clearer. That part doesn't change what those tests check.